The bundle cache keys loaded bundles by the path string exactly as the caller spells it. If the same file is reached through a relative path, a different separator or a ".." segment, it is treated as a separate bundle. Its reference counts then go wrong, and unloading by one spelling misses the entry created by another. One file should be one entry, whatever the path's spelling.

Today LoadAB looks up abPath in _bundles as given. UnLoadAssets looks it up in _counts the same way, and LoadAssetListAndAutoUnload checks _bundles with the raw string before falling back to AssetBundle.LoadFromFile. Two spellings of one file therefore produce two keys. Unity probably refuses to load a bundle that is already loaded, so the second load may come back null and get logged as missing. An unload under the other spelling finds no count and does nothing. The saved-and-reopened foreground page is probably hit by this, because its foreground should be active again and may not be.

I will run the path through System.IO.Path.GetFullPath at the top of LoadAB and UnLoadAssets, so every key is one absolute form. I could instead require callers to pass canonical paths, but there are many callers and the cache is the one place that sees them all. In LoadAssetListAndAutoUnload I only normalise the lookup and pass the original string to LoadFromFile, which accepts either. GetFullPath does not fold letter case, so paths that differ only in case stay distinct, and that is acceptable. A test should save, close and reopen a file and assert that the page's foreground Root is active.